When a fee is paid with the park prepayment method (园区预缴), two requests for the same bill, or for two bills of the same student, can run at the same moment. Both then see the same prepaid balance and both deduct from it. The same bill can be marked paid twice, and the student's prepaid balance can be overdrawn. Prepayment deductions for one student need to happen one at a time. A repeat request for a bill that is already paid should simply report success without charging again.

When payway is above zero, the handler sets paytime and payee. In the 园区预缴 branch it reads the student's name and sums RetainerFee rows with ispay == 1 to get rt_balance. It checks rt_balance against row.amount, then writes the changes and calls SaveChanges. Nothing orders concurrent requests, so two of them can read the same balance before either one saves. Nothing re-checks whether the Pay row was already paid after the request started.

I'll open a ReadCommitted transaction when payway is set, and commit it only after SaveChanges succeeds. Any early return then disposes it and rolls back. In the prepayment branch I'll take a row lock on the student with SELECT … FOR UPDATE. I lock the student rather than the bill because the balance belongs to the student, so two different bills for one student also have to run in sequence. After the lock I re-query Pay for this id with paytime > 0, and if it is set I return "支付成功" with no second deduction. The other payment methods only get the transaction, no lock. A test should fire two prepayment requests for the same bill at once and check that there is one deduction and the balance is unchanged otherwise. It should also check that two bills whose total exceeds the balance cannot both succeed.